There is no test yet for finishing a level: reaching the goal should show the end screen with the record and XP gained. After a restart, the selector should show the saved XP and the level's start screen its record time. Without this, a regression in results or saving goes unnoticed.

The Play helper can reach the start menu, restart on the same PlayerPrefs, and run raw commands through Do. A test that wins a level would otherwise have to spell out every tap, wait, drag and tilt inline. I want two reusable steps instead. One goes from the start menu through the selector and first story to level 1's start screen. The other plays from a start screen into the goal: play, drop the ball onto the first spoing, launch it with a right tilt onto the second, then drag again into the goal and wait for the end screen. Each returns the screen text so the test can assert on labels. Win takes the wait on the first spoing as a parameter, since timing there probably decides the recorded time.

The coordinates only work if every level uses one fixed layout of two spoings up to the goal. So the scene builder has to build that layout. Spoing's power must come from the scene (2, 20) instead of its field default, so the launch reaches the second spoing. The test should pin down "New record", "+ 2 XP" and "next 8" on the end screen, XP "2" at the selector after restart, "Record" with "00:04.19" on level 1's start screen, and "Your time" on a second win.